The touch-button scripts look up their GUITexture in two ways. Hit tests fetch it by string name and cast the result, while texture swaps use the typed lookup. We want every touch-button handler to use one typed lookup, so mistakes surface at compile time and the code reads consistently.

In the touch loop, on TouchPhase.Began and TouchPhase.Ended, the hit test does `((GUITexture)GetComponent("GUITexture")).HitTest(...)`. The very next lines set the texture through `GetComponent<GUITexture>()`. The string form gives up compile-time checking: a misspelled name would only fail at runtime. The cast form is also noisier. Since the generic call already sits beside it and works, I will use `GetComponent<GUITexture>()` in the hit tests too. That keeps behaviour the same, including the `!is_btn_press` guard before ActionUp and the texture reset to normal_texture on Ended. I will not cache the component in a field here. That would be a wider refactor, and the goal is only a uniform lookup.

The same string-and-cast pattern appears in the other button scripts (Buttons, PlayMatch and one more), so I will fix them together and grep the project for any remaining `GetComponent("` uses. A test should check that touching inside the button still switches to selectr_texture and that releasing over it still calls ActionUp.